The `BaseControl.ToolStripMenuItemNew` helper is called with different argument names at different call sites (`caption`, `image`, `click`, `check`, `handler`, `action`, `subitems`). This makes menu-building code hard to read and easy to get wrong. The wanted outcome is one consistent set of named parameters, with every caller building menu items the same way.

Menu items across the controls are all built through `BaseControl.ToolStripMenuItemNew`, but the named arguments differ from caller to caller. In this file the oversize-factor and force-single-page items pass `caption`, `subitems` and `handler`. Elsewhere, callers use `image`, `click` and `check`, or `action`. I want one vocabulary, and the consensus form is `icon`, `text`, `onClick`, `isChecked` and `items`. These names mirror the ToolStripMenuItem concepts (Text, Click, Checked, DropDownItems) without colliding with them. That is preferable to keeping aliases or overloads for the old names, which would leave the inconsistency in place.

Since these are named arguments, every call site must be updated together with the helper's signature. Any caller left on an old name would fail to compile rather than misbehave silently, so the build itself catches misses. Some call sites, such as the color-channel menu, were already passing `text`, and that argument stays as it is. A quick check should confirm that the force-single-page click still toggles `PageForceSingle`. It should also confirm that the image-origination item still shows its submenu.